Model validation code in the Vcf Ops bindings creates its results with a bare `ValidationResult` name. Validation must build the binding's own result type that `IValidationResult` expects, not a same-named type from another namespace, so the models build and report errors consistently.

Each model's `Validate` method yields results through an unqualified `new ValidationResult(...)`. Here that happens for the `AttributeName` and `DirectoryName` length checks. The methods return `IEnumerable<IValidationResult>`, so the name has to resolve to the binding's own type. Which type the bare name picks up depends on the file's using directives. If another imported namespace also has a `ValidationResult`, such as the data-annotations one, the name is probably ambiguous or resolves to a type that does not fit. Fixing the usings in each file would be fragile across many models with varied formatting. Writing the full name `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` at each site removes the ambiguity wherever it occurs.

The guards, message strings and member-name arrays stay exactly as they are. Only the constructed type changes. The same edit is needed in every model with a `Validate` method, so a project-wide search for remaining bare uses still needs doing. A test should check that an assigned empty `AttributeName` or `DirectoryName` yields one result of the binding's type with the expected member name. It should also check that null or unset values yield none.